The touch throttle buttons barely do anything. Each frame the plane's speed is pulled back toward the throttle slider's setting, so any speed the buttons add is taken away again almost at once. The buttons should add speed that stays for as long as the slider is left alone. When the player moves the slider, it should take charge again and bring the speed to its new setting at the usual rate. A crash or an empty tank should still bring the plane to a stop.

Right now the update computes `target = throttle.value * maxspeed` and then calls `Mathf.MoveTowards(speed, target, speedadd)` on every frame. That makes the slider the only source of truth. Whatever the touch throttle adds is walked back by `speedadd` per frame, so the buttons only push against a constant pull. One option is to offset the target by an accumulated touch amount, but that needs a second quantity to track and clear. A simpler fix is to react to the slider only when its setting changes. I will remember the last target and set a flag when it differs. While the flag is on, I move toward the target and clear the flag once the speed equals it. Between changes I leave the speed alone.

A crash or no fuel still has to act on every frame toward 0, whatever the flag says, and must never stop at the slider's target. I keep the `Mathf.Max(..., 0f)` clamp and the single step of `speedadd`, so a stop still lands exactly on 0. The remembered target starts at 0, so a slider that starts at 0 does nothing until it moves, and that is fine. The flight test should check three things. The slider alone reaches its speed. After the button taps and some idle frames, the added speed remains. Moving the slider lower then settles the speed on the new setting.